In the filter row of the tracking package list form, the payment-type dropdown (cmbZahlungsart) is placed in the same cell as the company dropdown (cmbFirma). One of the two filters cannot be seen or used. Every filter combo box in that row should get its own column, so all filters show and work.

In the designer layout, the second row of tlpMain gets cmbVersandart at column 0 and cmbFirma at column 1. Then cmbZahlungsart is also added at column 1, row 1. TableLayoutPanel does not stack two controls in one cell. Since the explicit cell is already taken, one of them is probably moved to a different free cell or ends up hidden behind the other. The controls after it, cmbVersanddienstleister at column 2 and cmbSendungsZustand at column 3, are each one column to the left of where they should be. The cause is a plain off-by-one starting at cmbZahlungsart.

I shift cmbZahlungsart, cmbVersanddienstleister and cmbSendungsZustand one column to the right, to columns 2, 3 and 4. Swapping which control keeps column 1 would not help, because there is one combo too many for the columns used. I still need to check that column 4 in row 1 is free and that tlpMain has enough columns, since lieferscheinZeitraumPicker sits at column 9. I also need to check that the row-0 search boxes still line up above the right filters. A check should confirm that every combo in row 1 has a distinct cell and is visible.